The stochastic oscillator's K and smoothing loops use vague local names (tempL, tempH, minTemp, maxTemp, temp) that hide what each value holds: the window's lows, its highs, the lowest low, the highest high, and a running sum. The code should read clearly to the next maintainer. Results must not change, and the Williams %R indicator, which shares this pattern, should use the same names.

For each full window starting at i, the K loop copies period lows and highs into two scratch arrays and takes their Min and Max. When those two differ, it sets K[i] to 100 times (Close[i] minus the min), divided by the range. Otherwise K[i] stays 0. A second loop sums K[i..i+2] into a temp and stores a third of it in Kma[i] and MBand[i]. The logic is correct but the names say nothing. I am renaming the arrays to lowArray and highArray, the extremes to lowest and highest, and the accumulator to sum. I could have replaced the arrays with a LINQ Skip/Take or a rolling min/max. That would change the allocation and iteration behaviour, and it is outside a rename, so I am leaving the structure alone.

The loop bounds, the flat-window guard on highest != lowest, and the divide-by-three stay exactly as they are. The trailing zeros in K and MBand stay too. The Williams %R file has the same loops and names, so I am renaming there in the same way to keep the two consistent. No other file should refer to these locals, because they are block-scoped. A regression test should pin down outputs for a known series: min 10, max 20, close 15 gives K = 50 and R = -50. A flat window should leave 0, and the trailing slots should stay zero.